An accessibility item whose grid parent supplies only a grid item provider, and no table item provider, fails. Reading its row, column, spans or containing grid goes through a table provider that is null. Separately, asking any item for its row header items returns the column header items. Items should report position from whichever provider exists, and row headers should be correct.

Today Column, ColumnSpan, ContainingGrid, Row and RowSpan all read straight from this.tableItem. The comment says a grid parent must supply the table provider, but some parents probably provide only a grid item provider. When they do, tableItem is null and every one of these getters throws. The item also holds this.gridItem, which exposes the same five members. So I fall back to gridItem whenever tableItem is null, decided per property with a null check. I update the comment to say the values come from the table provider or, failing that, from the grid item provider.

GetRowHeaderItems is a plain bug. It returns GetColumnHeaderItems(), so row headers are always the column headers. It should delegate to tableItem.GetRowHeaderItems(). It stays tied to tableItem because headers exist only on table providers. Whether GetColumnHeaderItems handles a null tableItem still needs a look. Tests should pin down three things: with only a grid provider, the five properties return that provider's values; with a table provider, the table values win; and row headers differ from column headers.